Several printing paths misbehave. A grid printout crashes when any cell is empty (null). The serial receipt printer's port stays open when a write times out, so the next print cannot open it. Templates saved with Windows line endings treat blank lines as content, and an <IMG> path picks up a stray carriage return, so the image silently never prints. Printing an order also changes each modifier's stored text by prepending "- ", so every reprint adds another dash. Printing should leave order data untouched and cope with these inputs.

I am fixing five separate faults in the printing code. In the grid printing loop, each cell goes to PrintStringInRectangle through row.Cells[column.Index].Value.ToString(). An empty cell has a null Value, so the whole print fails with a null reference. Convert.ToString returns an empty string for null, so an empty cell prints as a blank rectangle. A null-conditional call with a fallback would work as well, but Convert.ToString is shorter and does the same thing.

The serial path creates a SerialPort, sets its port settings from the printer, sets WriteTimeout to 500 and opens it. If a write blocks past that, a TimeoutException is thrown and, as the comment says, rethrown to the caller. Nothing then disposes the port, so it probably stays open and the next print job cannot get it. I could wrap the body in try/finally and call Close, but a using declaration on spForPrinting gets the same result with one word: the port is disposed, and so closed, whenever the method ends, whether it returns or throws. I will also extend the comment so it says the port is still closed in that case.

The template parser checks each line with string.IsNullOrEmpty. The lines are probably split on '\n', so a file with CRLF endings leaves "\r" on every blank line. That counts as content and breaks the format-line detection. I will also skip a line that is exactly "\r". The same leftover "\r" explains the image fault: the <IMG> branch already checks the tag on TagLine.Trim(), but takes the path from the untrimmed line with Substring(5). The path then ends in "\r", File.Exists fails, and the method returns without printing. I will take the path from the trimmed line instead. This also drops leading spaces before the tag, which the tag check already ignores.

The modifier case changes data, not just output. The code sets modifier.OrderModifierText to "- " plus its old value, then uses that text for {NAME}. Each print of the same order adds another prefix, and anything that reads the text later sees the dash. I will build the prefixed text in a local variable and use it only for the {NAME} replacement. The ItemLettersCount cut-off still applies to the text with its prefix, so the printed width does not change. {ALT_NAME} still uses OrderModifierLocalText with no prefix, as it does now.

Tests should check that a grid with a null cell prints without throwing, and that printing an order twice leaves OrderModifierText as it was while each printout shows exactly one "- ". A CRLF template should be parsed the same way as its LF version. An <IMG> line ending in "\r" should find an existing file. For the serial port, a forced write timeout should leave the port free, so a second Open on the same name succeeds.